The page-numbering command (加页码) leaves its output PDF stream open after it finishes, so the file stays locked until the stream is garbage-collected. Today the tests for issue 6 work around this by opening the output with a shared read/write stream instead of reading it the usual way. The command should release its output file when it returns, so callers and tests can read, move or delete it at once without special handling.

In the finally block of PDF加页码0, the code flushes fs and then calls doc.Close(). The comment there assumes that closing the document also closes the writer and the underlying stream. The package's writer leaves the stream open, though, so fs stays open after the method returns. That is why the test file has a BytesOf helper that opens the file with FileShare.ReadWrite and copies it into a MemoryStream. Contents passes those bytes to PdfReader, and the "DejaVuSans" assertion decodes them too. I'll keep the order of flush and then doc.Close, because doc.Close may still write through the stream. Only after that, and only if fs is not Nothing, will I close fs. I'll also fix the comment so it no longer claims doc.Close closes the stream. Closing before doc.Close could cut off the trailer.

Once the stream is closed properly, the workaround is no longer needed and would only hide a regression. So I'll remove BytesOf. Contents will build PdfReader straight from the path, with or without the password bytes, and the font check will use IO.File.ReadAllText with Text.Encoding.Default. Those plain reads now act as the test. If the output were still locked, PdfReader(path) or ReadAllText would probably fail with a sharing violation. Other commands that write through the same package may have the same open-stream problem, which still needs a look.